The money request picker lists only requests that are not yet approved, so requests in any other state cannot be seen or chosen there. It should list every request, grouped by status as the grid already does, so users can find and pick a request whatever its state.

The picker asks CNSolicitudDinero.mpObtenerSolicitudesDineroAll for CNEnumeraciones.enTipoFiltro.NOAprobados, with 0 and a StringResources.aaa value whose meaning is unclear to me. It binds the resulting list to gridControl and then expands the status groups. Because of that filter, every other state is dropped before the grid ever sees it. So the only grouping that can show up is among unapproved rows. The cause is the filter argument itself. The grid's grouping and expand logic already handles several statuses.

I'll pass enRegistrosTodos and leave the other two arguments and the binding as they are. I could add a filter toggle, or switch to the date-range loader mpGetSolicitudesDineroAll. But the picker has no date editors for that, and the group-per-status layout already gives users a way to tell states apart. The comment saying only unapproved requests are loaded won't fit anymore, so it needs updating too. The list will get longer, so the grid gets more expanded groups. Any caller that assumed the chosen request was still unapproved needs a look. A test should check that requests in approved and later states appear, each in its own expanded status group.